Entities in the CalvaNix.Entities namespace raise their table's column-changed notification every time a property changes. Today each change walks the type's methods and every column of the table's enum to find the property that matches, using reflection each time. On wide tables, or during bulk updates that set many properties, this lookup costs far too much. Property-change notifications should keep raising the same column event with the current value, matched by property name without regard to case, but the per-change cost should no longer grow with the number of columns.

Right now OnColumnChanged returns early when SuppressEntityEvents is set or the property name is empty. Otherwise it calls GetType().GetMethods to find an OnColumnChanged overload with two parameters whose first is an enum. Then it enumerates Enum.GetValues for that enum, calls ColumnComparison.PropertyOf for each column, and compares the property name case-insensitively with propertyName. On the first match it invokes the method with the column and the property's current value. None of that result depends on the instance, only on the runtime type, yet it is rebuilt on every change.

I'll build a per-type map from property name to the raise method, the column and the PropertyInfo once. I'll keep it in a static dictionary keyed by Type, and OnColumnChanged becomes a single lookup and invoke. The map needs StringComparer.OrdinalIgnoreCase to keep today's case-insensitive match. Today the first column in enum order wins when two columns resolve to the same property, so I only add an entry when the name isn't already present, which keeps that order. A type with no matching overload gets an empty map, which is also cached, so it still does nothing. I'll lock the static dictionary on lookup and insert because entities can be touched from several threads. The inner maps are never written after they are built, so reading them outside the lock is fine. A ConcurrentDictionary would also work, but a plain lock around a rare build is simpler.

The value is still read at invoke time through the cached PropertyInfo, so notifications carry the current value as before. A test should check several things. Changing a mapped property raises OnColumnChanged with the right column and new value. A differently cased name still matches. An unmapped name raises nothing. Two entity types with different tables don't share entries. Repeated changes on the same type keep working after the first build fills the cache.